When a configuration file fails to parse, the friendly line-and-cause message is only ever printed to the console. It cannot be checked directly by tests or reused elsewhere. I want that description available as a value, while console output stays exactly as it is today.

Right now HandleYamlException does two jobs in one body. It inspects the YamlException and its InnerException to build an error string for the causes it recognises, and then it writes to the console. If no cause matched, it prints the full exception and the inner message. Otherwise it prints the built error. Because classification and output are mixed together, a test can only observe the result through WriteLine.

I'll split these apart. A new internal DescribeYamlException returns the string, or null when the cause is not recognised. HandleYamlException keeps the fallback-printing logic and stays the only caller that writes output. Returning null, rather than baking the ToString fallback into the returned value, keeps "recognised or not" visible to callers and tests. Internal visibility is enough, assuming the test project already has access to internals, which I still need to check.

Tests should pin down two things. Each recognised inner-exception cause should yield its specific message. An unrecognised cause should yield null, including the case where there is no inner exception.